URL encoding and decoding corrupt or fail on long text that contains multi-byte characters such as CJK ideographs or emoji once it exceeds one 2000-character piece. Such text should round-trip intact and match what encoding it in one go produces.

Today `URLEncodeString` cuts the input at fixed multiples of `chunkSize` and escapes each piece separately. When a cut falls between the high and low halves of a surrogate pair, each half is escaped alone, so the output is wrong or the call fails. Decoding already backs up to the last `%` so that no single escape is split. However, the 3- or 4-byte UTF-8 sequence for one character can still be spread across two pieces. I want pieces to end before a surrogate pair on encode. On decode, I want pieces to step back over continuation-byte escapes so that all escapes of one character stay in one piece.

The test repeats "中😀" 1000 times, which gives 3000 chars. With 3 chars per unit, the 2000 boundary lands right after a high surrogate. The test should assert two things. First, the encoded result equals `Uri.EscapeDataString` applied to the whole string. Second, decoding that escaped string returns the original text.